The certificate and credentials sign-in handlers each carry their own copy of the "sign in, or switch to the device-registration one-time password step" logic. The two copies can drift apart. I want one shared behaviour for both. The credentials path must still save or forget credentials only after a completed sign-in, never when a one-time password is being requested.

Today ConnectCertificateLoginHandler and ConnectCredentialsLoginHandler both call Login(). Each catches OnBoardingOtpException on its own, and in that catch it sets LoginData.OnBoardingOtpMessage, seeds LoginData.OnBoardingOtpSeed through InitializeOnBoardingOtpSeed() and finishes with LoginState.OnBoardingOtp. Otherwise they finish with LoginState.LoggingIn. I'll move this into a protected helper on ConnectLoginHandler<T>, the base class both already use for provider details and the seed. A bare void helper would hide the outcome. The credentials handler has to know whether sign-in finished, so it can skip the StoreCredentials/RemoveCredentials branch, so the helper returns a bool.

One ordering change: in the credentials path, Finish(LoginState.LoggingIn) now runs before the credentials are stored, not after. If storing throws, the state has already been reported. That needs a look. Also, an exception from InitializeOnBoardingOtpSeed used to escape past the caller's sibling ErrorMessageException catch. It now happens inside the caller's try, so that catch probably handles it. Tests should check three things: the onboarding path leaves stored credentials untouched, a normal sign-in still stores or removes them based on RememberMe, KeepCredentials and ForceKeepMeSignedIn, and both handlers reach the same final states.